Across the codebase, nearly every method, including form event handlers, small helpers such as the LOWORD/HIWORD accessors, serialisers and date utilities, carries an attribute that forbids the JIT from inlining it. Nothing in these methods needs that. It clutters the source, keeps an extra using directive in each file, and blocks ordinary runtime optimisation of trivial one-liners. Strip this blanket annotation from the form and the other affected files so the code reads normally and the runtime can optimise as usual. Visible behaviour must not change.

Right now every handler in FormMain is marked with MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to support that attribute. The handlers are DumpNotesLinkClicked, DumpVoicemailLinkClicked, DumpLinkClicked, ChooseFilesClick, CancelChooseFilesClick, RestoreSelectedFilesClick, the background worker callbacks, setBackupFlipState, the static LinkClicked and NodeMouseClick, and the notes, contacts and calendar dump handlers. The same pattern appears in other places: XmlHelper, the version comparer, the date helpers, the SMS, notes and contact serialisers, BType, BTypeXmlSerialiser, the icon helpers, and a custom list control whose LOWORD and HIWORD are expression-bodied one-liners.

Nothing in the method bodies depends on the attribute. No handler inspects its own stack frame, uses reflection on the caller, or relies on GetCallingAssembly-style behaviour where inlining would change the result. Most of them are event handlers invoked through delegates, and the JIT would never inline those at the call site. So for these the attribute has no effect and only adds noise. For small helpers like LOWORD, HIWORD, ValueAsDict or ToString, it actively prevents cheap inlining. The attribute was applied uniformly, not for any specific need, so removing it everywhere is a better fix than judging each method and keeping a few.

The approach is mechanical. I delete each attribute line and then delete the using System.Runtime.CompilerServices directive in every file where nothing else needs it. In FormMain the attribute usually sits straight after a method's closing brace with no blank line between them. Removing it would leave methods butted against each other, so where that happens I put a blank line in its place to keep the usual spacing. Where a blank line already separated the attribute from the previous method, as before NodeMouseClick, I just drop the attribute. I keep the rest of FormMain, including its comments about flip-state accumulation and the shared open-file filter, exactly as it is.

The edge cases are mostly about the using directive. Before removing it from a file I have to confirm that nothing else in that file uses CompilerServices, such as CallerMemberName, ConditionalWeakTable or RuntimeHelpers. Otherwise the build breaks. In the files I'm touching the import appears to exist only for MethodImpl, but the compiler will tell me if I'm wrong. I also need to check whether any of these methods is looked up by reflection or through a stack trace, for example in logging that reports "current method". That kind of code could be sensitive to inlining. It still needs a look, though nothing obvious suggests it here. RestorationHelper.ShowThreadException receives an exception, and its stack trace could in principle lose a frame for an inlined helper. For diagnostics that is acceptable.

Other files carry the same attribute too, and I'll sweep through all of them in the same way so the codebase ends up consistent. A search for MethodImplOptions.NoInlining after the sweep should come back empty, or show only deliberate uses if I find one that is truly needed.

Behaviour stays the same, so testing is mostly a build plus a regression run. The project must compile with no unused or missing using errors. Existing behaviour should be pinned: OtherVersionIsNewer comparisons, GetWeekNumber and UtcToDateTime results, SmsSerialiser.ToCsv and ContactSerialiser.ToCsv and ToVCard output, and BType.Load on a sample plist. In Release builds with optimisation on, LOWORD and HIWORD should still split an LParam into the same low and high 16-bit values. A quick manual click through the dump links and the file chooser panel confirms the form still wires up.